Several local names and methods in the UI code are hard to read. Examples are a panel called `lock1`, a method called `Refresh2`, helpers with a "2" suffix, and variables like `c0`, `critical` and `started` that misdescribe what they hold. Rename them to say what they are, with no change in behaviour.

In this file the licence page builds a white FlowLayoutPanel that holds the "Copy computer ID" and "Import license file" buttons for the offline route. The panel is called `lock1`. That name says nothing about its contents. The row sits under the offline-license explanation text, so `offlineRow` describes it. The variable is local to this method and is used only in the `Add` call and in `Controls.AddRange`, so the rename stays inside the method. The panel's size, margins and button order do not change.

The same cleanup covers other files. `Refresh2` becomes `RefreshLayout`, and its caller on the overview plus the class comment both need updating. `Spacer2` becomes an overload of `Spacer`, and `Bounds2` becomes `TabBounds`. I also want to check that the `Spacer` overload does not become ambiguous with the existing single-argument call. There is nothing to test beyond the project building and the page laying out as it did before.